The American steel material library has the ultimate strengths of Grade 40 and Grade 50 swapped. Grade 40 reports 482.63 MPa and Grade 50 reports 413.69 MPa, which is backwards. Capacity checks and ductility-dependent design then use the wrong Fu. Each grade should carry its correct ultimate strength.

In the switch that fills Name, Fy, Fu and Epssu for each grade, case 0 (Grade 40) sets Fy to 275.777 MPa and Fu to 482.63 MPa. Case 1 (Grade 50) sets Fy to 344.721 MPa and Fu to 413.69 MPa. A comment in the Grade 50 branch even notes that its Fu comes out lower than Grade 40's. The yield strengths rise as they should, so only the Fu values were assigned to the wrong cases. The fix is to exchange them: Grade 40 gets 413.69 MPa and Grade 50 gets 482.63 MPa. The comment describing the inversion then becomes false and should go. Fy, Epssu and the other grades stay as they are.

Anything that stored or snapshotted Fu values for these two grades, such as expected results in tests or saved models, probably needs a look. A test should construct each grade and assert that Fu equals MPaToSystem of the corrected value. It should also check that Fu exceeds Fy for both grades and that Grade 50's Fu exceeds Grade 40's.